When the verification code is confirmed, the "Confirming verification code" progress dialog can close before the resulting navigation or error popup appears. Exceptions thrown during that main-thread handling also escape the surrounding error handling. The dialog should stay up until the outcome is shown, and failures there should be caught like any other.

Right now the confirm handler wraps a Task.Run in a using block for the progress dialog. Inside it, after the server call on a pool thread, it queues the result handling with Device.BeginInvokeOnMainThread. That call is fire-and-forget, so the Task.Run lambda finishes as soon as the work is queued. The dialog is then disposed, possibly before navigation or the error popup has happened. Anything the queued async lambda throws is never observed by the awaiting code, so the catch below misses it. The fix is to await Device.InvokeOnMainThreadAsync with the same async lambda. The outer task then completes only after the main-thread work has run, and its exceptions propagate.

The comment above the using block describes the old ordering and needs updating to match. The login and send-verification-code handlers use the same pattern and should get the same treatment. A test should pin down two things: the dialog is disposed only after navigation or the popup, and an exception thrown in the main-thread handler reaches the catch.